Opening a knowledge-base item (type "知识库") from the global search results does not correctly record that it was read, so its read count is probably never updated. Viewing an article from search should count as a read, the same as viewing it anywhere else.

When a global search hit has Type "知识库", the handler calls KnowledgeClient.Current.UpdateKnowledgeReadTimes with obj cast to Knowledge. It only then loads the real Knowledge through GetKnowledgeById, using the Id of obj cast to GlobalSearchSrv.GlobalSearch. So obj is a GlobalSearch result, not a Knowledge. The `as` cast probably yields null, and the read-times update gets nothing useful. The selected article is then shown in AuthenKnowledgeWindow from the fetched object. I'll move the GetKnowledgeById call first and pass selectedKnowledge to UpdateKnowledgeReadTimes. I prefer this to building a Knowledge from the search hit, because the fetched object is the same one the window displays.

If GetKnowledgeById returns null for a stale Id, the update still receives null. I'll leave that path as it is and not treat it as handled here. The window setup and the points awarded after ShowDialog closes stay unchanged. A test should open a knowledge hit from global search and check that the matching article's read count goes up by one.